When the PayX or Telcell services reply with a failure, the caller cannot tell which provider failed or what the provider said. Each of them should raise its own clearly labelled error that carries the provider's message or error code. That way failures can be told apart and diagnosed.

Every provider error goes through PaymentSystemException, and the pattern in this namespace is a small subclass per provider. Each subclass prefixes its message with the provider's name and passes it to the base constructor. PayX and Telcell have no such subclass yet, so any failure from them probably surfaces either unlabelled or not at all. I'm adding PayXException and TelcellException in the same shape. They are internal classes that derive from PaymentSystemException, so callers that already catch the base type keep working. I'm not putting a provider field on a single generic exception because that would break the existing per-provider convention.

The two services report failure differently, so the messages differ too. For PayX it is the service's own message, taken when the reply's success flag is anything other than 1. For Telcell it is the whole reply, which starts with the service's error code, because I don't want to parse or drop part of it. The PayX and Telcell client code still needs a look so it throws these at those failure points. Tests should check that the message text starts with "PayX Error: " or "Telcell Error: " followed by the exact payload, and that a PayX reply with success flag 1 does not throw.